In the Peppol form code, the object that wraps the NorsaVex datapost service is held in a variable with a meaningless one- or two-letter name. This happens both where an invoice response is sent and where invoice responses are queried. The sibling form, which fetches received invoice responses, uses names just as opaque. The code is harder to read and review than it should be. I want these locals to have descriptive names that say what they hold, and I want nothing about the behaviour to change.

In this form, two places build a NorsaVexDatapost from the loaded JALRABEXPeppolSetting's ApiKey and ApiSecret and keep it in a local called `oi`. The first calls SentDocument with the peppolinvoiceresponse type, the uuid and CurrentAccess.sPeppolResponse, then records the returned string through JALRABEXPeppolDocu.SaveStatus. The second calls QueryDocument with Criteria, JSON, peppolinvoiceresponse and "type=1", outside the try block. The name `oi` says nothing about the object, and readers have to scroll back to its declaration to learn what it is.

I'm renaming the local to `datapost`, after the service it wraps, so each call site explains itself. The settings object is already called `setting`, so I leave it alone. The string `reponse` is misspelled, but its scope is small and renaming it isn't needed here. The btnUpdateResponse_Click handler in the other form has the same problem with `oS`, `oC`, `o` and `o1`. I'm giving those the same treatment: `setting` and `datapost` for the first two, `docs` for the deserialized ReceivedInvoice and `info` for the loop element, so the two forms read alike.

This is a pure rename of locals. Call order, arguments and the surrounding try structure stay exactly as they are. That includes the query that still runs outside the try, which the existing comment says UpdateResponse catches. No test should notice anything. The main check is that the project compiles and that no other declaration in the same scope already uses these names. A quick run of sending a response and refreshing the list should behave as before.